NPC walk and run speeds, and the summon run-speed ratio, are being stored as single-precision floats rather than their older numeric types, so that fractional values from data work without conversions. The NPC movement speed code should read these values directly, without leftover casts, and still give the same results, such as 1.6 for move 4 with walk 2 and run 5.

Today, in NpcAI's move-type switch, the eWALK/eSIDE branch casts m_NpcProp.Walk_Speed and Run_Speed to float before dividing. This matches the comment's example: 4 × (2/5) = 1.6. The eRUN branch casts dSUMMONATTRIBUTE_RUN_SPEED_RATIO to float before adding it to fTOTAL_MOVESPEED_RATIO. Those casts exist only because the fields are not float. With Walk_Speed, Run_Speed and the summon ratio changed to float in the data classes elsewhere, the casts do nothing, so I drop them and read the values as they are. The run formula, base × (1 + ratio × 0.01), stays the same.

The main risk is the walk ratio. If Walk_Speed or Run_Speed were still an integer anywhere, removing the cast would make Walk_Speed / Run_Speed an integer division. That would truncate 2/5 to 0 and freeze walking NPCs. So I need to confirm both property types really are float, and also the summon ratio, whose "d" prefix suggests it was a double. I should check every loader and parser that fills these fields. A Run_Speed of 0 divides by zero, the same as it does now with the float casts. A test should pin down that walk 2, run 5, move 4 gives 1.6, and that a run base of 5 with a 20% total ratio gives 6.